In the exam question selector, the code that colours and enables the numbered question labels uses throwaway variable names: `n` for each TextBlock in the two loops, and `obj` in the click handler `txtScore_MouseLeftButtonUp`. Anyone reading these methods has to work out what each variable holds. I want the variables renamed so the code says plainly that they are the question labels. Behaviour, colours and index handling must stay exactly the same, because this is a readability cleanup only.

The method that fills the selector walks `wrapPanel.Children` twice. For indexes below `itemCount`, it enables each TextBlock and colours it red if the index is in `ExamBoard.MarkedSubjectIndex`. Otherwise it is green if the index is in `ViewdSubjectIndex`, and dark gray if it is in neither. For indexes from `itemCount` to 14, it makes the TextBlock dark gray and disables it. In both loops the TextBlock is held in a variable named `n`. The click handler casts `e.Source` to a TextBlock named `obj`, returns early if it is disabled, and parses the number after the 8-character "txtScore" prefix to set `ExamBoard.SelectedIndex`. Neither name says that the thing is a clickable question label.

I'm using `label` in all three places. The same concept then has one name across the file, and the existing comments that talk about TextBlocks read naturally with it. A more specific name like `scoreLabel` would tie the name to the "txtScore" naming scheme, and that scheme is already documented in the comment. I'm deliberately not touching `ViewdSubjectIndex` despite the typo. It lives on `ExamBoard`, so renaming it would spread beyond this file. The rename stays inside method scope: each loop and the handler declares its own local, so the names don't collide.

Nothing about logic changes. The null risk from the `as` casts stays as it is, since this is a pure rename. No other files should need edits because these are locals. The existing behaviour is what any test should confirm still holds: marked wins over viewed, slots past `itemCount` are disabled and gray, and clicking "txtScore12" selects index 11.